The main window's designer still has default names like HelpToolStripMenuItem1, TextBox1_KeyPress, TextBox2_KeyPress and Form1_Load, and a few casts and conversions that do nothing. This makes the form hard to read and maintain. Give these items descriptive names and drop the noise, without changing behaviour. The UI test that finds the Help (pdf) item by name must keep working.

The Help dropdown's "Help (pdf)" entry is named HelpToolStripMenuItem1, and its click handler is named after it too. The pixel-size X and Y boxes wire their KeyPress events to TextBox1_KeyPress and TextBox2_KeyPress. The Load handler is Form1_Load even though the form is frmMain. I'm renaming these to match what they belong to. The code also has redundant steps: a (double) cast and a double Math.Round on the aperture × f-ratio product, and a Convert.ToInt32 on gCurrFRFocalLength. I'm removing them, but I still need to check that gCurrFRFocalLength is already an int and that the product is already a double. Otherwise the overload or the rounding could change.

The UI test looks up menu items by their Name string through Ui.MenuItem, so it has to change along with the designer. It should now ask for HelpPdfToolStripMenuItem. The test still requires that clicking it opens no modal dialogs. The About and website entries keep their names, so their assertions stay the same. I'll also search for any other references to the old names.